The AI nav search goes wrong in two ways. When the AI stands on platform 0, it can pick platform 0 itself as the goal, so it never sets off anywhere. And when a cheaper path that stops short of the goal is found, it replaces a path that does reach the goal, so the AI heads the wrong way. The search should always choose a goal other than the start platform, and once it has a path to that goal it should keep it. A regression test should cover both cases.

In the goal selection, `CalculateCost` runs on `Nodes[0]`, which then seeds the search as the first goal candidate. Its distance cost comes from `CalculateDistanceCost(_Root, Nodes[0])`, and the loop starts at index 1. When `startID` is 0 the seed is the root itself. Its distance cost is probably zero, so it beats every other node unless one is strictly cheaper, and the AI picks its own platform as the goal. The seed also skips the check for `i != startID` and for nodes with no connections, which the loop applies to every other node. I'll start with no goal, run the loop from 0, and take the first node that qualifies. After that, any cheaper node replaces it, so the same filter covers every node. If no other node has connections, `goalNode` stays null. I still need to check how the code after the loop handles that.

The second problem is in the recursive walk. At `depth == 0` it saves the current path whenever `currentCost < bestCost`, with no regard to whether that path reaches the goal. With negative heuristics, such as `NodeAttribute.BALL` weighted at -100, a dead-end route that piles up balls can sum to less than the route to the goal and overwrite it. I'll guard the save with `!goalFound`. Once a path reaches the goal, partial paths no longer replace it, and before that the cheapest partial path still wins, as it does now. I still need to check how `goalFound` is set where the goal is reached.

The test builds four platforms in a row with links 0-1, 0-2, 1-0, 2-3 and 3-0 and searches from platform 0. With a zero heuristic every platform costs the same, so the goal should be the nearest other platform, and the path should lead to platform 1. Next, I'll put two balls on each of platforms 1 to 3 and weight balls negatively. The dead end 0-2-3 then sums lower, but the path must still lead to platform 1.